The artifact crafting's hammer popup appears but cannot be played through. Tapping the screen does nothing, so the stones never break, the stages never advance and the artifact's details never show. Taps during the popup should break the stones stage by stage until the crafted artifact's details appear.

When the popup object is built, the crafting's stage text, item shine and click collider are created as children, and the collider gets a ClickableBlockCollider. Nothing sets it clickable, gives it a size or a depth, or keeps it inactive until needed. The hammer is never built either, and no Stones exist. So a tap probably has nothing to hit, and the stage logic probably has no stones to shake. I mark the collider Clickable and make it very large (100000 by 100000). I move it to z -100 so it sits in front of the map and takes taps only while the popup shows, and I start it inactive. The popup behaviour still needs a look to confirm it switches the collider on and off with visibility. I add the hammer as a PackedSprite and five stones as PackedSprite plus UIPanel children, because the stones shake as panels.

The test should open the crafting, click the screen centre about once a second until the hammer popup hides, then check that ArtifactDetailsPopupBehaviour is visible and that the artifact is still stored.